The connector and frame-reading code in the body-worn live streaming module has some small readability problems. Two methods spell their exit-code variable `exitcode` in lowercase, while the rest of the codebase uses camelCase. The `Exited` handler copies the exit code into a temporary before using it. The frame reader declares a nullable `frame` at the top of each loop iteration and only assigns it just before yielding it. The goal is a cleanup with no change in behaviour, so the code is easier to read and consistent with the naming used elsewhere.

In the process setup, the `Exited` handler reads `process.ExitCode` into a local, passes that local to `completionSource.SetResult`, and then disposes the process. In the frame-reading loop, `Frame? frame = null;` is declared at the top of every iteration. Nothing reads it until the end, where `frame = new Frame(mediaKey, timestamp, data)` is assigned and then yielded. Two methods hold the connector's result in a variable named `exitcode`. One awaits `connectorExecution.Completion` in a finally block and throws `LiveStreamingException` when the value is nonzero. The other awaits `internalFrameProvider.Completion`, starts from -1, and switches on the result to decide between stopping, restarting the connector, or throwing.

None of this is wrong at runtime. It is noise. The temporary in the `Exited` handler adds nothing, because `ExitCode` is read before `Dispose` either way, so inlining it into the `SetResult` call keeps the order exactly the same. The hoisted nullable `frame` suggests it might be used across branches or after the loop, but it never is. Yielding `new Frame(...)` directly makes it clear that each frame exists only for the moment it is handed out. The lowercase `exitcode` is simply inconsistent with camelCase names like `debugOutputTask` and `connectorExecution`.

I considered going further, for example restructuring the read loop or merging the two exit-code handlers. That would reach into logic the comments document carefully: the grace period, the kill, the awaiting in the finally, and the -1 default that falls through to the default case. I am keeping this to renames and inlining so the behaviour stays identical. The renames must cover every use of the variable: declaration, assignment in the finally, the `!= 0` check, and the `switch`. I also want to confirm that `exitCode` does not collide with any other local or parameter in those scopes. The outer method's -1 initialiser and its comment stay as they are.

No new tests are needed because behaviour does not change. The existing tests should still pass, and they should cover these cases: a nonzero connector exit still raises `LiveStreamingException`; exit code 1 still starts a new connector run, 2 still throws, and 0 still ends the sequence quietly; frames still arrive with the same media key, timestamp and data. I will probably also check the other changed files for any remaining uses of the old `exitcode` spelling.